The patient registration UI tests each carry their own small wrapper for running a raw server command, used to seed data and read back stored values. The insurance tests have one, the section-edit tests use another, and the patient-adding helper builds its own "add new patient" call by hand. These copies can drift apart in how they call the server. I want every test to go through one shared path for raw server calls and patient registration. The tests should keep seeding and checking exactly the same data and print the same output.

In the insurance test file, a private static `Seed` helper wraps `PatientRegDocumentManager.Current.RPMSDataTable(command, "Seed")` and returns the DataTable. Everything in the file uses it. `SeedInsured` calls it to set up Medicare, Medicare eligibility, Medicaid, Medicaid eligibility and a private policy. The Medicare, Medicaid and private insurance tests call it to read back what the forms saved, through the "AGG BUILD WINDOW MULTIPLE", "AGG BUILD WINDOW MANY" and "AGG GET POLICY MEMBERS" calls. It also adds a spouse's private policy in the household test. The section-edit tests do the same job through an unqualified `Server(...)`, probably a helper local to that class. The `AddPatient` helper builds the "AGG ADD NEW PATIENT" string itself, with its own FS constant and the same "Seed" label.

The problem is duplication, not a wrong result. There are three slightly different ways to reach the server from the tests. If one of them changes how it picks the document manager, the label, or its error handling, the others quietly stop matching. The plan is to make `GenEditTests.Server` the single entry point for raw commands and `PatientViewTests.Register` the single way to create a patient.

In this file that means deleting `Seed` and calling `GenEditTests.Server` at every former call site. That covers the read-backs in the Medicare and Medicaid tests, the spouse policy, the entry and member lookups in the household test, and every line of `SeedInsured`. I'm not keeping `Seed` as a thin forwarder. A forwarder would still be one more name per file meaning the same thing, and calling the shared helper by its class name makes clear where the call goes. The section-edit file gets the same treatment: its unqualified `Server` calls become `GenEditTests.Server`. `AddPatient` shrinks to a call to `PatientViewTests.Register`. It passes the DOB and sex=F pair joined with the FS character, then `more`, which keeps the fields it sent before. How `Register` shapes the request and reads the DFN back still needs a look.

A few things need checking. `GenEditTests.Server` has to be reachable from these classes, so it must not be private. It has to return a DataTable, because callers index `Rows[0]`, read columns like RIEN and AGGPLIEN, and run `Select("AGGPMNUM='M-3'")`. The old helper passed "Seed" as the second argument to `RPMSDataTable`. I need to confirm what the shared helper passes there and that the label doesn't change the result. It should also use the same current document manager, since these tests run against the open `PatientRegDocumentManager` session. Once `Seed` is gone, the build will catch any call site I miss, because nothing else in the file defines it.

Beyond these two files and `AddPatient`, other test files probably have their own seed or server wrappers of the same kind. I should search the test project for `RPMSDataTable(` and for private `Seed` or `Server` helpers, so the consolidation is complete rather than partial.

No new test is needed. The existing ones are the check. Their console output should be byte-for-byte the same as before. That means the STORED lines for Medicare and Medicaid eligibility dates and coverage, the spouse name, member number and relationship for the child's policy member, the policy holder's member number, and the STORED and REFUSED lines in the section-edit tests. Any difference would mean the shared helper or `Register` behaves differently from the wrappers they replace.